The PAX ExtData tag names are typed as loose string literals across the code, and in the token-transaction response the parsed data from the original transaction report is named like the request's own ext data. We want one shared set of tag spellings the terminal accepts, and clear names.

Right now, when the original transaction report is found (first by the normal lookup, then through GetOriginalTransactionWithIpAddress), the code parses originalTransReport.ExtData with StaticMethods.ParseExtData into a local called extData. It then sets TokenSaved on the PosLinkPaymentResponse from whether extData.Token is non-empty. The name hides where the data comes from. While I move ExtData tag names into shared constants, this method probably also builds or reads ext data for the outgoing request. A plain extData would then be easy to confuse with that, or would clash with it outright. I rename the local to originalExtData instead of reusing one variable, because the two sources must stay separate.

Behaviour stays the same: TokenSaved still reflects only the original report's Token. A test should pin that down. TokenSaved is true when the original report's ExtData has a Token and false when the Token is missing or empty. Other places that parse or write ExtData still need a look, so they use the shared tag names.